The strategy detail page Page_12_2_8 does not build. Several partial-class files each declare their own parameterless constructor. This file also depends on namespaces and helpers that no longer resolve: the strategy item loader and the modal stack used by the tap handlers. I want the page to compile again, render each strategy row from a template the page owns, and open Page_12_2_7 modally when either tab area is tapped, just as before.

Right now this part of Page_12_2_8 declares a constructor that calls InitializeComponent, and other partial files of the same class declare one too, so the compiler sees duplicate members. I'll take the constructor out of this file. I still need to confirm that exactly one surviving constructor somewhere runs InitializeComponent, because the other partial files drop theirs as well. The using directives for UtilityLocal, CyriVia, Utility.Extension and the static import of StrategyModel serve only the old item loader. That loader is an object of a type named hy, which is unclear to me; it receives root = this and hands back LoadDataTemplate. I'll replace it with a DataTemplate built inside the page, in the same style as the other views that create cells in code, and then drop those imports. The `root` field probably exists for that template code to refer back to the page, so I need to check where it gets assigned.

The two tap handlers call ModalStack.PushAsync. I'll switch them to the standard Xamarin.Forms Navigation.PushModalAsync. That keeps the same modal behaviour without a custom stack. Neither call is awaited, and the handlers are async void. A test should cover three things: the page constructs without error, each tap pushes a Page_12_2_7 onto the modal stack, and the strategy template gives every row its own view, so no cell is shared between rows.